The application's startup code reaches its localized strings and configuration keys through a long namespace-qualified path to the resource class. Inside this class that path is wordy, and the leading name `Properties` is easy to confuse with the `Properties` member that a WPF Application subclass inherits. The code reads the config file name and keys, sets the UI culture, shows the critical-error message box and reads registry keys. It should refer to the resources in one short, unambiguous way. Runtime behaviour must stay exactly as it is.

Right now every resource use in this startup code is spelled `Properties.Resources.X`. That covers the PredaConfig file name, the InternalDistribution and Language keys, the `Culture` assignment, the critical-error text and caption, and the two telemetry and update-notify registry keys. The class calls `this.Shutdown()` and `this.Dispatcher`, so it is probably the WPF Application subclass. That matters because Application exposes an instance property named `Properties`. The bare identifier `Properties` then relies on name resolution that a reader, or a future change, can easily get wrong. It is also just noisy on lines that already wrap a `TryParse` around a `GetConfigValue` call.

I'll add a using alias near the other imports, `SodaRes = SodaGui.Properties.Resources`. The alias names the resource class by its full namespace, so there is no doubt which `Properties` is meant. I prefer this to writing `SodaGui.Properties.Resources` at every call site, which makes the lines even longer. I also prefer it to a plain `using SodaGui.Properties;`, because then `Resources` would sit next to the inherited Application `Resources` dictionary and simply move the ambiguity to a different name. An alias keeps the call sites short and says clearly what they refer to.

The change is purely about how the resources are referred to. Every reference must map one-to-one to the same resource member, including the assignment to `SodaRes.Culture`. That assignment is what makes later lookups use the configured language, so it has to target the same static class as before. I still need to scan the rest of this file for any other `Properties.Resources` uses outside these hunks and switch them too, so the file stays consistent. I also need to check that nothing else in the namespace already defines a `SodaRes` name that would clash.

There is no new logic, so testing is about preserving behaviour. The project should build cleanly. At startup, a config file with a Language value should still set the resource culture and `SettingManager.CultureName`. The internal-distribution flag should still drive `IsPublicBuild`. A forced engine-initialization failure should still show the localized critical-error text and caption before shutdown. The registry telemetry and update-notify values should still update `SettingManager` and set `IsChangeLogregistry` when they differ.